Paging through users by role is broken. Going to page 2 or later returns rows that overlap the previous page instead of the next block. This happens with and without the user-name filter. Each page should show the correct, non-overlapping slice of users, ordered by Id, so that administrators can browse the whole list.

Both role-based user queries build a multi-query with a paged select ordered by du.Id and a count query. The paged select passes pageIndex straight to SetFirstResult. SetFirstResult expects a row offset, not a page number, so page 1 starts at row 1 instead of row rowsByPage. Consecutive pages then differ by a single row. The count query has no paging, so it is unaffected and the totals stay correct. The fix is to pass pageIndex * rowsByPage as the offset in both the unfiltered method and the method that filters Nombre with a like prefix. Recomputing the offset in the callers would be wrong here, because the parameter names treat pageIndex as a page number.

This assumes pageIndex is zero-based. With a one-based index, page 1 would skip a full page. I still need to check the callers, and any other paged queries in this context, for the same pattern. A test should seed more users than rowsByPage for one role and check that pages 0 and 1 have no rows in common. It should also check that the last partial page has the remaining count. The filtered variant needs the same checks.